Several game components quietly skip their work when a required scene object such as "GAME_MAIN" or "_SaveManager" cannot be found. Aborting a mission then writes nothing, with no error. These objects are required, so a missing one should fail loudly at the point of lookup and not hide a broken scene.

In MissionManager, GetSaveManager looks up "_SaveManager" and returns null if the object is missing. SetAbortMissionSaveFile does the same for "GAME_MAIN" and returns early when gm is null. A scene without these objects therefore aborts a mission without saving and gives no sign of it. The same tolerant pattern appears in GAME_MAIN, UnitClass, UniverseController and UnitSpawner. Every one of them treats a singleton that must always exist as optional. I want a plain GameObject.Find(...).GetComponent<...>() so a missing object throws right away. I'm not routing through UnitSpawner's lenient FindOnObject helper, because it keeps the silent null path.

The missionIndex range check against gm.missionStatusFlags.Length stays, since that is real input validation and not a lookup guard. HasValidSave also loses its null check on sm. So does every caller that guarded sm or gm. A test should check that a fully set-up scene behaves the same as before, and that calling SetAbortMissionSaveFile with no "GAME_MAIN" present throws instead of returning quietly.